The private nested helper inside `Oml` that upgrades stored model fragments is named `u`. That name says nothing about what the class does: renaming elements and tags, inlining synthetic fragments, and moving elements between collections while rewriting references. Anyone reading a stack trace or following a call such as `Oml.u.RenameElements` has to open the class to learn its purpose. The helper should have a descriptive name in every partial part and at every call site. Upgrade behaviour must not change at all.

Right now `Oml` holds a private static partial class named `u`, and its parts are spread over more than one file. In this file it holds the upgrade steps that work on fragment XML. `RenameElements` and `RenameTags` search the synthetic fragments of a collection, rename matching elements, then scan every fragment to fix attribute values that point to the old name. Another method walks the collection's placeholders and calls `InlineSyntheticFragment`. The two `MoveElements` overloads move elements from one collection index to another, save the old and new keys, and pass them to `oa` so references get rewritten. Almost every call goes through the fully qualified path `BridaNia.Model.Implementation.Oml.Oml.u.Something`.

The problem is readability. The single letter `u` is unclear and describes nothing, and because the calls are fully qualified, it shows up many times in every method. It is the one segment of the path a reader needs most, and it is the one that tells them least. `FragmentUpgrader` matches what the code does: each method loads a fragment with `ok`, changes it, and writes it back with `oj` as part of upgrading an older model. I will apply the same kind of renaming to other cryptic classes elsewhere, such as the closures and the iterator in `CrudCommands` and the Huffman types in the deflate encoder.

I will rename only the class and leave its members as they are. Helpers like `ok`, `oj`, `oa` and `GetElementKey`, and the nested types `ae`, `af`, `ag`, `aa` and `ac`, could also use better names. Renaming them too would spread the change across every partial part and make it harder to check that nothing else moved. One clear rename that compiles is easy to review, and the members can follow later. I also thought about shortening the fully qualified calls to plain `RenameElements(...)`, since they sit inside the class. I will keep them fully qualified and only swap the segment, so that each edit is a plain text substitution and the overload choice stays exactly as it is now.

The main risk is the partial class itself. Every `partial class u` declaration has to be renamed together. If one part is missed, the compiler will treat it as a separate class `u`, and calls like `ok` or `oj` from one part will fail to resolve in the other. The other part already refers to nested types through `Oml.u.ae`, `Oml.u.af`, `Oml.u.ag`, `Oml.u.aa` and the cached delegate fields on `Oml.u.ac`, and all of those need the new path too. Unqualified calls inside that part, such as `ok(oml, "klm")` or `oj(oml, fragmentName, fragment)`, need no change. The class is private, so nothing outside `Oml` should be able to name it. Still, any lookup by reflection or by a string containing the type name would break without a compile error, and I need to check for one.

No behaviour changes. Key filtering by `collection + ObjectKey.SyntheticFragmentBase` stays the same. So does setting `NeedsReferersRebuild`, `NeedsRebindDataRebuild`, `NeedsSignatureRegeneration` and `NeedsFullVerify`, and resetting `HashAlgorithmVersion` to -1. The non-short-circuit `|` that makes sure every placeholder gets its inline attempt also stays. The recursive call in `InlineSyntheticFragment` and the default `MoveElements` overload, which passes `target.Add(element)` and an identity key map, point to the same methods under the new name.

For testing, the main check is that the whole solution builds, since that proves every partial part and every qualified reference agree. On top of that, an upgrade test should load an older model that needs element renames, tag renames, synthetic-fragment inlining and element moves. It should confirm that the resulting fragment XML and the model flags are identical with the new name.